The WebView setup in MainActivity gates features on Android versions by casting SdkInt to an int and comparing it with bare numbers such as 19, 11 and 16. These magic numbers are hard to read and easy to get wrong. The checks should name the Android release they mean, while the behaviour on every API level stays the same.

Right now each version gate casts global::Android.OS.Build.VERSION.SdkInt to int and compares it with a literal. There are three of them. The 19 gate turns on WebView contents debugging when a debugger is attached. The 11 gate turns on AllowContentAccess. The 16 gate turns on file-URL access and universal access from file URLs. A reader has to remember which release each number is, and a typo would go unnoticed. I'll compare SdkInt, which is already a BuildVersionCodes enum, directly against the named members: Kitkat for 19, Honeycomb for 11 and JellyBean for 16. The >= comparisons keep exactly the same thresholds, so no device changes behaviour.

Writing the short Build.VERSION form means Android.OS has to be imported at the top of the file. I need to check that a using for it is there. The other files in this change probably have similar literal checks to convert the same way. No new test is really needed. At most a check that each gate still fires at the same API level, especially at the boundary levels 11, 16 and 19.